The perspective report's custom date range is not validated. When the caller picks the option for an explicitly given date range, missing start or end dates go unnoticed. An unrelated option triggers the check instead. Missing dates should be caught, and the per-personnel total-time rows should clearly identify which personnel each row belongs to.

Today `BaslangicTarihiAtandiMi` and `BitisTarihiAtandiMi` only look at `BaslangicTarihi.HasValue` / `BitisTarihi.HasValue` when `Tarih` equals `PerspektifReportOptionDate.BasariliCalismaSuresi`; for every other option they return true. The repository reads `options.BaslangicTarihi.Value` and `options.BitisTarihi.Value` inside the branch for the explicit-range option. So a caller who picks that option without dates passes the check and then hits a null `.Value`. The condition has to name the explicit-range option.

I'm also renaming that option to `BelirtilenTarih` and the today option to `BuGun`. That makes their meaning obvious and keeps this kind of mix-up from recurring. The repository switch statements and their comment must follow, and any other users of the old names still need a look. In `PerspektifPersonelToplamSureReportModel`, I'm renaming `Id` to `PersonelId`. This probably lines up with the column the report query returns, since `ToList` maps columns by name. Callers reading `Id` need updating. A test should pin down three cases. With `BelirtilenTarih` and null dates, both checks return false. With dates set, they return true. With `BuGun`, `BuHafta`, `BuAy` or `BuYil`, they return true regardless of the dates.